The admin pages build SQL parameter arrays with bare integer type codes such as 1, 2, 3 and 5. Nobody can tell from the call site which database type each code means, and a wrong code is easy to write and hard to spot. Each parameter's type should read as a named SQL type at every call site, with the same behaviour as today.

Each parameter entry here is a three-element object array: the name, an integer type code, and the value. In the lock-IP insert, @ip1 and @ip2 carry code 2 with the result of LongIP on the trimmed text boxes, and @sip1 and @sip2 carry code 3 with the raw strings. The sibling admin pages use 1 for int IDs, 3 for strings and 5 for a date. The array holds the type code as an int in its second slot and query_none takes the whole object[][] as is, so I keep the ints and only replace each literal with a cast from a named enum value: (int)SqlType.BigInt, (int)SqlType.NVarChar, and likewise Int and DateTime elsewhere. This avoids reworking the provider's parameter handling across every caller.

The one real risk is the mapping itself. The enum members must have exactly the values 1, 2, 3 and 5 that the provider already expects for Int, BigInt, NVarChar and DateTime. Otherwise a page quietly sends the wrong type, for example a bigint IP value as a string. I still need to check where SqlType is declared and that each of these files can resolve it. The other admin pages that build these arrays change the same way. A useful test asserts that each cast enum value equals the old literal and that the lock-IP insert still stores both the numeric and the string IP values.